A general questionnaire left at its default answers is claimed wrongly. When stroke, heart disease and diabetes stay at "2" (아니오, no), the claim line reports them as "1", which reads as a yes. This sends false medical history to the insurer. A default, untouched questionnaire should be claimed with those items as "0", and a test should hold that in place.

The claim value converters in ClaimFactoryUtil, such as GetClaimValueFor0Negative, treat only YesOrNo.No ("N") or an empty string as a no. Every other value maps to "1". The questionnaire model's medical-history fields default to the number form "2", meaning 아니오. So a questionnaire nobody has changed still claims ITEM12, ITEM13 and ITEM15 as "1". I will make all four negative converters (0/2, with and without empty passthrough) accept YesOrNo.NoNumber alongside YesOrNo.No. I am not changing the model's defaults, because other readers probably depend on the "2" form. The "ExceptEmpty" variants must still keep empty input as empty, and unrecognised values must still map to "1".

For the test, I build a Checkup with CheckupYear 2024 and a patient registration number. I pass it and a fresh GeneralQuestionnaire through GeneralQuestionnaireFactory.GetGeneralQuestionnaireClaimModel, then through GetClaimObject at ClaimVersion.V20240101. The test asserts that ITEM12, ITEM13 and ITEM15 are all "0". That needs usings for the claim factory and the business model. The model namespace is spelled out in full, probably because the name GeneralQuestionnaire is ambiguous here.